The player's scene loading leaves readers and downloaded streams open after use. When the scene description download fails, it fails silently and the ad just never appears. Streams should be released once they have been read. Download failures should surface through the application's normal unhandled-exception reporting, so problems get noticed.

Right now the embedded scene XML path wraps the resource stream in a StreamReader, passes ReadToEnd to CreateAd, and never disposes the reader. The zip download handler does the same with r2, and it also leaves e.Result, the downloaded zip stream, open. I'll put each reader in a using block so it is disposed even if CreateAd throws. I'll also close e.Result once the resource has been pulled from it. That close runs after the if block, so it happens whether or not xmlStream was found. Disposing the reader also closes the underlying resource stream, which is fine because nothing reads from it afterward.

In OnSceneDescriptionLoaded, a non-null e.Error is currently ignored. I'd rather rethrow it than add a separate logging path. The throw should then reach Application_UnhandledException, which probably already reports errors, though I still need to confirm that handler does something useful with it. I'll add a summary comment saying so. A test should check that a failed string download reaches the unhandled-exception handler, and that a successful load still creates the ad.